The tax-type list is loaded only on Windows. Under Mono on Linux or macOS, the relative path to the Steuerarten CSV uses a backslash and so is never found. The list should load on every platform, and the encoding comment should reflect how the file is actually read.

The reader builds its path as the literal "Steuer\Steuerarten.csv". Windows accepts the backslash as a separator. Under Mono on Unix it is an ordinary filename character. FileExists then returns false, the Steuern_Modul routine skips loading entirely, and no error is raised. I'll build the path with System.IO.Path.Combine("Steuer", "Steuerarten.csv") so the platform separator is used. A plain forward slash would probably also work on both systems, but Combine states the intent. The path stays relative to the working directory, as before. Other hardcoded backslash paths in the project still need a look.

Encoding.Default stays as the read encoding. The old comment says the file must be saved in ANSI, but it is UTF-8. Under Mono, Default follows the locale and is likely UTF-8. On .NET Framework the bytes are read as ANSI and the umlauts come out garbled, which HTML_Wandler presumably repairs; that needs checking. I'll update the comment to say this. A test should confirm that the file is found and the umlauts come out correctly on both runtimes.